When a 22050 Hz clip is upsampled to 44100 Hz, the end of the result is wrong. Only the first doubled slot of the final sample gets that sample. The other slot keeps whatever an earlier clip left in the shared scratch buffer. The clip's last sample should be held across every slot it maps to, so the output never depends on what was loaded before it.

Today the resampler in the other file interpolates each source sample toward its neighbour, filling interm slots per sample in processingBuffer. The last sample has no neighbour, so it is written once, at index (length - 1) * interm. With interm greater than one, the remaining slots for that sample are never written. Because processingBuffer is reused between clips, they keep stale data from the previous clip. The fix is to loop k over interm and write buffer[length - 1] into every slot from that base index on, mirroring how the interpolation loop fills its slots. I prefer this over clearing the scratch first, because zeros would still be a wrong tail. Holding the final value is the natural behaviour.

The test loads a 44100 Hz clip of 1000s through a separate WaveFile, to dirty the scratch. It then loads { 100, 300 } at 22050 Hz and expects 100, 100, 200, 200, 300, 300, 300, 300 from SavePCM. That pins down both the interpolation and a tail without stale values.